The generated test scene gives the DLC end animation's overlay no child canvases named "Canvas" and "VisualizerCanvas". The end animation presumably looks these up under its overlay, so that sequence probably cannot run in tests. The scene should supply these inactive canvases so the DLC ending plays through.

Right now GameScene adds DLCEndAnimation to the root and sets its UIParent and BackgroundImage through FlowBuilder.Set, and nothing else. I still need to check exactly which children DLCEndAnimation's code walks. My guess is that it finds the OverlayController somewhere in its hierarchy and then looks for children named "Canvas" and "VisualizerCanvas" under that overlay. Those children do not exist in the built scene, so the lookup probably returns null and the ending breaks.

The fix is to keep the result of Add, call GetComponentInChildren<OverlayController>(true) on it to get the transform, and create two Canvas objects under it by name. The includeInactive flag is needed because the overlay may start inactive. I also start the canvases inactive, since the animation probably turns them on itself and I don't want them rendering early. This relies on the prefab or Add already creating an OverlayController child. If it doesn't, this call returns null and reading .transform throws, and I need to confirm that. A test should pin down that both named canvases exist under the overlay and that the DLC end sequence runs to completion.